Several screens in the hosted scenes come up incomplete. The pause screen has only bare per-player info slots. There are no weapons, special or perks panels, no blessings, and no way to move between elements with the UI arrows. The lobby has no trophies counter, and gameplay has no counter-room HUD. The fight screen, the room-selection vote marker and the selector's regular panels are not wired. The settings screen lacks the controls entry and its select/back hints, and the bonus description hint names no button. All of these should be built the way the game expects, so the screens work when run.

Today the scene builder wires most presenters, but several screens stop short. The UiPausePresenter branch only sets "playersInfos" to four UiPlayerInfoPresenter children found by name, "PlayerInfo0" through "PlayerInfo3". The panels those presenters rely on are left blank, and so are the blessings presenter and the navigation links between elements. The lobby's presenter list ends at UiPlayersHudsPresenter, and gameplay's ends at UiRoomCompletePresenter. So the new trophies counter and counter-room HUD presenters never exist in those scenes, and the UI events they listen for go unanswered.

The pause screen needs the most work. Each player info needs a weapons panel and specials and perks presenters. The specials presenter gets its special view, and the perks presenter gets a container plus one perk view to copy. The blessings get four elements linked left and right. The elements are linked so the arrows run from weapon to weapon, down to the special, down to the first perk, then down into the blessings. The screen also needs a back hint. That is far too much to keep inline in the long presenter loop. I'm making Scenes a partial class and putting PauseScreen, FightScreen, RoomVoteMarker and RegularPanels in a separate file. Each call site in the loop then stays one line. Building these objects with reflection only inside each scene, the way the rest of the file does, keeps everything consistent. I see no reason to move to a different mechanism.

In the loop, the UiPausePresenter branch calls PauseScreen(go, presenter) in place of the bare list, and it still opens the settings screen. I'm adding a new UiPlayersFightPresenter branch that calls FightScreen. The room-selection branch gains RoomVoteMarker(presenter) after its hide-spine setup, and the selector gets RegularPanels(selectorView) after its other panels are switched off. UiTrophiesPresenter joins the lobby list and UiRoomCounterHudPresenter joins the gameplay list. The counter HUD only shows once the room's counterReward is set and hides on completion. That means the view must exist even while it isn't shown, so registering the presenter in the scene is enough.

Two hint fixes belong here too. The bonus description's hint sits in the presenter's buttonHints but has no action, so it can't name a button. I'm setting its "hintAction" to Actions.UISELECT and its text to "{0}" so the controlling player's button is substituted in. The settings screen gains a UiSettingsControlsButtonElement on a "Controls" child, wired with "settingsView" and then auto-filled. The presenter gets select and back hints built with Hint.

There are a few edge cases. The perk links point only at the first blessing element, which matches the intended arrow order. The first blessing has no left neighbour and the last has no right neighbour, so the links must pass null there rather than wrap around. The perks panel holds just one view, which it probably copies per perk, so only that template gets links. AutoFill has to run after the explicit Set calls so it doesn't overwrite them. The weapons views are read back from the weapons presenter's fields, so those fields must be filled by its prefab or child setup before I link them.

A test should build the gameplay and lobby scenes and check four things. First, each of the four player infos has three panels in order: weapons, specials, perks. Second, the blessings have four elements with the end links null. Third, the weapon→special→perk→blessing links exist. Fourth, the new presenters are present. It should also check that the description hint's action is UISELECT and that the settings presenter has exactly the select and back hints.